On the administrative admonishment edit form, clearing the receiving date fails because the property-changed handler still reads the date's value to recompute the due date. Clearing the field should be allowed and should leave the existing due date unchanged, so users can correct entries without the form breaking.

In the admonishment edit view model, the property-changed handler sets Model.DueDate to Model.ReceivingDate.Value.AddDays(60) whenever ReceivingDate changes. It reads .Value without checking that the date is set. When a user clears the date, ReceivingDate becomes null and that read throws. I plan to guard the assignment with ReceivingDate.HasValue, so a null date simply skips the recompute. I am not going to clear DueDate on null. Keeping the last computed due date means clearing the field by mistake loses nothing, and entering a date again recomputes it anyway. The IsConsidered case in the same handler already handles null, so this makes the two cases consistent.

The test should be in the admonishment tests. It builds a create-mode model through Seed, records DueDate, sets ReceivingDate to null, and asserts that DueDate is still equal to the recorded value.